In EntityTrackerEntry, the player-distance check that decides whether a player becomes a viewer uses locals called d and d1. It is hard to tell which axis each one measures. The offsets should read clearly as X and Z distances, with the tracking behaviour unchanged.

The method finds how far _entityPlayer is from the entity's last sent position on X and Z. It subtracts LastSentX / 32 and LastSentZ / 32 from PosX and PosZ. Then it checks that both offsets lie within ±TrackingRange, inclusive at both ends, before it looks at whether Viewers contains the player. The names d and d1 hide which axis is which, so a reader has to trace the assignments back to be sure the bounds check pairs X with X and Z with Z. I want the names dx and dz, which match the axes and what the values mean.

This is a rename only. The expressions, the casts and the four comparisons stay exactly as they are, so tracking behaviour does not change. I am leaving the arithmetic alone on purpose, so the rename stays easy to review. The variables are local to the method, so nothing outside it needs updating. No new test is needed. Existing tracking tests should pass unchanged.